Loyalty points in the SyneLor data model are held as whole numbers. Fractional points earned, such as from a per-product or per-purchase rate, get truncated or fail to round-trip. Point balances and point rates need to hold fractional values without losing precision.

Today this entity stores Point, Point_Product, Point_Buy_one and Point_Give_one as int, each a plain property over a private field. Any point value with a fractional part, like a give-one rate of half a point or a balance built up from such rates, cannot be represented. A fractional value from the database or a calculation gets cut off or refused on assignment. A sibling entity in the same namespace also keeps Point as int, so the problem is not limited to this class.

I'm switching all four fields and properties to decimal rather than double. Points behave like money: they must add up exactly and compare cleanly, and the Money-related members next to them suggest the project already treats such values precisely. The same change goes on the sibling entity's Point. Every caller that does integer arithmetic, int casts, or maps these to int database columns probably needs a look, along with the column types themselves. A test should set a fractional value such as 0.5 on each property and read it back unchanged, and a save/load round trip should keep the fraction.